In the print preview setup code, the owner window is cast to `MainWindow` and held in a variable named only `w`. That name says nothing about what it holds and makes the method harder to read. The variable should get a descriptive name, with no change in behavior.

The method builds a print preview window. It sets it maximized, hides it from the taskbar, uses a ribbon command bar, strips a list of toolbar actions, and copies resources from the owner. The owner is cast to `MainWindow` and stored in `w`. Its only use I can see here is supplying `Resources` to the preview window. In a long method full of numbered `printToolremoveAction` locals, a one-letter name forces the reader to scroll back to learn what it is. I'll rename it to `mainWindow`, which matches the type and reads clearly where `window.Resources` is assigned.

This is a pure rename. The cast and the resource assignment stay the same, and `window.Owner` still takes `owner` directly. I still need to check that nothing else in the method uses `w`, and that no other local or field in scope is already called `mainWindow`. A test only needs to confirm that the preview still opens with the owner's resources applied.